The reporting host's status words that ask a recording server for data (recorder status and the three camera-status views) come back empty or failing on the first call, because the plug-in has no management server token yet when the host makes its one-off query. A running web site never hits this because it already holds a token from earlier requests, so the host does not show what the site would. Also, for disk and adapter counters the output prints bare type names where it should print the counters' values. Both should print real, readable results.

The host looks up the first argument in Words, calls the matching function with the remaining arguments, prints the result and, for words in RefreshedWords, goes on to refresh. The recorder-status word calls LiveStatusProvider.GetRecorderStatus, and the camera-status words probably reach the recording server the same way. The plug-in fetches its management server token in the background on its first status query, and that first query runs without the token. A long-lived app pool gets past this after the first request. A one-shot host process does not: its only query is that first one.

My fix is to warm the plug-in up before the real call, and only for the words that need the token. I keep their names in a separate array, because RefreshedWords also covers cpu, memory and the disk words, which do not need the token. For the warm-up I call GetRecorderStatus with Guid.Empty, so the request concerns no recorder, and then sleep for two seconds so the background fetch can finish. I could poll for the token instead, but the plug-in exposes no way to see it, so a fixed wait is the honest option. The warm-up must not break the real output. It runs inside the existing try, so an exception from the empty-guid call would be reported by the existing handler and would skip the real query. I need to check how GetRecorderStatus handles an unknown id.

The printer writes each non-list property as Name=value with plain string conversion. For a nested plug-in object such as a disk or adapter counter, that gives the type name. I add a recursive formatter that expands objects whose namespace starts with "VideoOS.Reporting" into braces. It skips enums, which would otherwise print as empty braces because an enum has no properties, and it skips nulls, which have no type to read. A test should run a camera-status word in a fresh process and get data back, and should show a disk counter with its inner values in braces.